The text-mode player's `click` and `type` commands need the exact path of an object, as `show` prints it. Widgets, though, carry an instance number in their names, and that number changes from run to run. A scripted session or a user cannot write a stable command for them. I want to be able to put `*` in a path segment to stand for any text, so that `click` finds the first active object that matches. Exact paths must keep working as they do now.

Today `Find` takes the second word of the command and passes it to `GameObject.Find` with a leading slash. That call needs every name on the path to match exactly. When a widget's name holds an instance number, the path the user typed earlier no longer matches in a new run, and `Find` throws "no active object". Both `click` and `type` go through `Find`, so both are affected.

I keep `GameObject.Find` for paths that have no `*`, so exact lookups behave as before. Only when the path contains `*` do I do my own walk. I split the path on `/`. I start from the root transforms, which are every `Transform` from `FindObjectsOfType` whose parent is null. At each depth I build an anchored regex from that segment: the text is escaped, and each escaped `*` becomes `.*`, so dots and other characters in names stay literal. I only consider candidates that are `activeInHierarchy`, which matches the "active object" wording. The walk backtracks: if one matching child has no match further down, it tries the next sibling instead of giving up. The first full match wins, in enumeration order. `FindObjectsOfType` returns only active objects anyway, but the explicit check also covers the children I descend into. An empty path with no `*` still goes to `GameObject.Find` and fails with the same message, which now reuses the `path` variable.

The header comment for `click` needs to mention `*`, and I need the Linq, Regex and collections usings. A test should pin down several cases: a wildcard segment resolving past a numbered name, backtracking across two same-prefixed siblings where only the second has the child, inactive matches being skipped, literal dots not acting as regex wildcards, and an exact path still working.